When an owner listing is deleted, its indoor photos are not soft-deleted. The cleanup marks rows in 室内图片 by the listing's PropertyID, but listing photos are stored per room in 业主挂牌室内图片. They should be flagged as deleted along with the listing, so that orphaned photos do not linger or keep showing up.

Today the delete handler soft-deletes several related tables for the selected PropertyID. For indoor pictures it sets FlagDeleted = 1, ModDate and ModPerson on 室内图片 WHERE PropertyID equals the listing's ID. For owner listings that is the wrong table, and probably the wrong key: listing photos sit in 业主挂牌室内图片, and their PropertyID column holds a room ID, not the listing ID. So the current update likely matches nothing relevant, and the listing's photos survive.

I will point the update at 业主挂牌室内图片 and match rows whose PropertyID is IN the RoomIDs from 业主挂牌单间表 for that listing. A subquery keeps this a single statement; looping over the rooms in C# would not add anything. A listing with no rooms simply updates nothing. The same statement appears in another form, which uses the raw value without SqlLiteral, so I will fix both. I still need to check whether other delete paths have the same problem. A test should confirm that the photos of every room in the listing get FlagDeleted = 1, and that photos from other listings are left alone.